Jump folders are meant to survive a restart of the filer, but nothing checks it. I want a test that proves the list is kept in the settings store across restarts, covering added entries, their order after moving one up, rejection of a second entry for an already-listed folder, and removal, so regressions in saving the jump folder list get caught early.

JumpFolderManager is a singleton reached through Instance. AddFolder returns a bool and should refuse a second entry for a folder path that is already listed, even under a different title. RemoveFolder and ItemOrderUp also change the list. Persistence only matters if a freshly built manager sees the same list. So I need a second instance that does not come from the cached Instance. The constructor is probably non-public, so I create one through Activator.CreateInstance with nonPublic set to true. That runs the same constructor the program uses on first access and reloads whatever the manager saved.

The settings probably belong to the real user, and the list may already hold entries. So I compare only the last one or two entries of the restarted list, flattened to "title=path" strings, rather than the whole list. I use the test class's dir and a "/b" subpath as the two folders. After moving b up, the tail should read b then a. After removing a, only b should remain at the end. The test must also check that the duplicate add returns false. Cleanup in a finally block removes both entries so a failed assertion doesn't leave junk in the saved settings. That means RemoveFolder gets called on a, which is already gone, and it probably needs to tolerate that. I still need to check this. No production code should need to change.